Every scene builder carries its own copy of the same small helpers. The intro and chamber builders each wrap the shared object factory so that a new child sits at its parent's origin with no rotation, the way a scene file holds it. Other builders, the outro and the story parts, reach into the intro builder for those wrappers. When a call skips the wrapper, the child quietly keeps a world placement instead. Building objects through the shared kit should give scene-file placement on its own, so builders no longer repeat it or borrow it from one another.

Today IntroScene defines public helpers named Local, Obj and At. Obj calls Kit.Obj with the tag fixed to "Untagged" and then runs Local, which sets localPosition to zero and localRotation to identity. At sets localPosition to (x, y, 0). ChamberScene has private copies of Local, Obj and At, where its At also takes an optional z, plus Label and Button wrappers that call Local after Kit.Label and Kit.Button. OutroScene and StoryParts call IntroScene.Obj, IntroScene.At and IntroScene.Local. In a few places code calls Kit directly and then patches the result by hand, such as the outro's PlayerCollider and the label in the intro's balloon loop. StoryParts goes the long way of wrapping a label's gameObject in Local and fetching the UILabel back.

The need comes from one fact, which ChamberScene's comment states: Kit's objects keep their world place when parented, as Unity does, but a scene file holds children at their local place. Each builder fixed that mismatch on its own. So the rule lives in several copies, and it is easy to forget. The intro's skip button needs an extra Local(skip) call because Kit.Button does not go through the wrapper.

I want the rule to live in Kit. Kit.Obj, Kit.Label and Kit.Button should start a parented child at the parent's origin with identity rotation, and Kit should offer At for local placement. Kit is not in front of me in this file, so I still need to check how it parents today and make it zero the local transform after parenting. I could instead keep IntroScene's helpers and point ChamberScene at them. But that would keep one scene builder as a utility library for the others. It would also leave raw Kit calls behaving differently from wrapped ones, which is the trap this work removes.

With that in place, IntroScene's Obj, At and Local go away, and so do ChamberScene's Local, Obj, Label, Button and At. Callers switch to Kit.Obj and Kit.At. IntroScene.Obj took layer as its third argument, but Kit.Obj takes a tag there, so every layered call has to pass "Untagged" explicitly. Mixing these up would silently put the layer number where the tag goes. ChamberScene's At accepted a z value, so Kit.At probably needs an optional z as well for any chamber call that relies on it. OutroScene and StoryParts drop their IntroScene.Obj, IntroScene.At and IntroScene.Local calls. StoryParts can take Kit.Label's UILabel straight. IntroScene's SoundParts, Tween and Parts stay, since other builders still use them.

A few cases need care. Root objects with a null parent got zeroed by Local before, and Kit has to leave them at the origin too. Code that sets a position or scale after creation must still win. That includes the Eilos object's localPosition of (0, 1.4, 0) in StoryParts and the intro balloon label's localScale of (20, 20, 1). The intro's skip button must still end up at its parent's origin without the explicit Local call. Any other unshown callers of the removed helpers will fail to compile, which at least makes them easy to find.

A test should build a parent at a non-zero position and rotation, then create children through Kit.Obj, Kit.Label and Kit.Button. It should check that each child's localPosition is zero and its localRotation is identity. It should also check that Kit.At sets exactly the given local coordinates, that tag and layer arrive where intended, and that the intro, outro and chamber scenes still build with their balloons, anchors and skip button in the expected places.